The game downloads its remote configuration (system.txt on config.example) over plain http. It should use https instead: platforms increasingly refuse cleartext requests, and the configuration decides what the game does at start-up. The test suite has to back this up. Today its fake configuration server only answers http and fails every https request, so the tests pass only while the game stays on http, and they would not notice a later slip back to it. The wanted outcome is that the configuration loads over https, and that the tests fail if it is requested over http.

The test server today is an HttpListener bound to a free loopback port with a "+" prefix. HttpClient.DefaultProxy points at it, so every request the game makes arrives there whatever host it names. It serves files from the servidor folder by path. Paths that begin with fallan get a 500, paths that begin with lentas wait a second, and anything else missing gets a 404. An https request reaches it as a CONNECT tunnel, which it cannot handle, so the request fails. The comment describes that failure as standing in for the second server. The controller builds its URL as http://config.example/..., so the whole chain only works on http.

Changing the controller's URL to https is the easy part. The test server is what must change, because HttpListener cannot act as the far end of a CONNECT tunnel and terminate TLS inside it. I will replace it with a bare TcpListener. It reads the request header up to the blank line and closes anything that is not CONNECT. For a CONNECT it answers 200 and wraps the stream in an SslStream, using a certificate I generate at startup for config.example, with a matching subject alternative name. It then reads the inner GET and serves it with the same fallan, lentas and 404 rules as before. The response carries Content-Length and Connection: close so the client neither waits for more data nor tries to reuse the connection.

The client has to accept that certificate. Setting a validation callback would be the obvious route, but the download goes through CGUtilidadesGeneral.DescargarFichero, which probably builds its own client, and I do not want a test hook in game code. So I add the public part of the certificate to the CurrentUser Root store and remove it again on ProcessExit. Its validity runs from a day before now to a day after, which covers any test run. Whether adding to that store works without interaction on every platform the suite runs on still needs a look.

This design gives the right failures for free. The second server has another host name, so the certificate does not match and the handshake fails, much as the old CONNECT failure did. A plain http request is closed without a response, so a regression to http makes the configuration never arrive. The catch in Atender swallows the rejected handshake and the closed sockets, and the finally always closes the client. The route comes from splitting the request line on space and '?', which drops the ?t= cache-busting query the controller appends.

One trap is the StreamReader in LeerPeticion. It buffers ahead, so reading the CONNECT header with it could in principle swallow TLS bytes. It does not happen here, because the client waits for the 200 before sending its ClientHello, and the inner request gets a fresh reader on the SslStream. A Task.Run loop keeps accepting connections, and each one is handled on its own.

In the tests, the DescargarFichero calls switch to https://config.example/lento and the system.txt path, with the same 200 and 6000 timeouts and the same ordering assertions. The first-server test, which runs until EnEscena1, now also proves the game asks for its configuration over https. I will note that in a comment there, since that guarantee is implicit. The fallan and lentas cases should behave as before, only now over TLS.